Each Outlook 2007 assigned unit decides whether to run its TestComplete work by asking the system directly whether the "Outlook.Application.12" ProgID is registered. This check is copied across many units and cannot be controlled or faked in one place. All units should go through one shared lookup that returns the same result as before.

Right now TestComplete in AU7x4114 calls Type.GetTypeFromProgID("Outlook.Application.12") and runs the common tasks and the ReadyState checks only when that returns something. AU7x4307, AU7x4121, AU7x4302, AU7x4206, AU7x4122, AU7x4301 and AU7x4106 use the same call. I am sending all of them through Tools.ProgIdType.Get so the check lives in one place. Editing each unit's copy of the lookup would keep the duplication. The helper has to keep the same meaning: Nothing when the ProgID is not registered, so the "Not ... Is Nothing" test here behaves as before. I still need to confirm that "Tools" resolves to the intended type from this file's imports.

Bringing this in probably makes the name ReadyState ambiguous, since it is used both as a type and for ReadyState.EnuReadyState. So I add an alias import pointing at Base.AssignedUnit.ReadyState, as the other units do. A test should cover both a registered and a missing ProgID: the common tasks run only in the first case, and the base result is returned in the second.